Calling Replace with keep lists on an OTFile node currently does nothing useful: the file's children and bases are left untouched. Also, when some bases are removed but others remain, the group's inheritance text still lists the removed bases, so output is stale.

Right now Replace(node, keepChildren, keepBases) bails out early when the node is an OTFile, returning it as-is. That means a file root never gets its local children pruned or its bases filtered, even though OTFile is an OTGroupNode and the same pruning via Local, RemoveLocal and Bases applies. I'll drop the OTFile exclusion so only a non-group falls back to the single-argument Replace(node). FileRoot?.MarkDirty() should still work for a file, though whether a file's FileRoot is itself still needs a look.

The second issue is InheritText: it is only reset to empty when every base goes away. If some survive, the text keeps naming removed bases. I'll rebuild it whenever RemoveAll removed anything, using " : " plus the remaining bases joined by ", ", or "" if none remain. Tests should cover pruning on an OTFile, partial base removal producing the rebuilt inherit text, and full removal yielding an empty string.